The channel filter builder loops over active channels with a variable called `item1`, which says nothing about what it holds. The same vague name recurs across the DtoFactory filter code. Readers want names that say what each loop variable or field is, without changing behaviour.

The loop builds the channel filter. It takes the channels for `userProfile.AviableFilialsIds`, keeps only those whose `ChannelState` is active, and adds a `FilterFieldValueDto` for each one, using `ChannelName` as both Title and Value. The first channel also becomes `ChannelField.DefaultValue`, because the default is set only while it is still null or empty. The loop variable is named `item1`, which hides that it is a `ChannelInfo`. So I am renaming it `channelInfo`. I would rather do that than add comments or pull the body into a helper, because the rename is all the code needs to read clearly.

This is a pure rename, so the order, the filtering, the default-on-first rule and the empty-list case (no default set) all stay as they are. The same vague name turns up in the request working-state builder, where it becomes `stateValue`, and in the SMS date sub-fields, where it becomes `subField`. Those should be renamed consistently in the same pass. A test that checks the default is the first active channel's name should pass unchanged.